The migration module's container cannot resolve the NL sync client manager, so migration code that depends on it fails when it is constructed. It should be resolvable there, as a single shared instance like the other migration services, so that migration can use cloud NL sync.

The migration module's Autofac registration sets up every migration service as a single instance. The comment explains why: the running flag in LockerMigrationService has to be shared by every caller. Other files in this change probably make a migration service, most likely LockerV2MigrationService, take an INLSyncClientManager. This module has no registration for that interface, so resolving the service would fail. I am registering NLSyncClientManager as INLSyncClientManager with SingleInstance, just before the V2 service. The order does not matter to Autofac, but it keeps the dependency beside its consumer. A singleton fits the convention here, and it avoids giving each consumer its own client manager with separate connection state.

I still need to check that no other module registers INLSyncClientManager. If one does, the last registration wins, and two singletons could exist depending on container scope. I also need to confirm that NLSyncClientManager's own constructor dependencies can be resolved from this container. A test should build the container with this module and resolve ILockerV2MigrationService and INLSyncClientManager without errors. It should also assert that resolving INLSyncClientManager twice returns the same instance.